The arena matching response handler in HomeManager checks for a failure code and dialog strings that no longer line up with the renamed AppNet.ReturnCode and HomeGenericDialogEnum members. Arena failures should still show the yellow failure dialog and return the user to Home.

Right now the switch on the arena matching result handles AppNet.ReturnCode.ArenaMatchingError. For that case it opens pageGenericDialog with TransitMode.Home, using the Title_Arena_MatchingFailed and Mes_Arena_MatchingFailed strings in yellow. Other files are moving to new names at the same time: HelperType.Limited, Phase.StartUp, Category_Start, and the ErrorDungeonDialog types. So the return code enum and the string enum here probably no longer carry these members, and this case needs to point at ArenaFailedSneak and at the Title_Arena_Failed and Mes_Arena_Failed keys. The dialog target, the colour and the break should stay exactly as they are. This only renames the references and does not change the flow.

I still need to confirm two things. First, that ArenaFailedSneak actually holds the value the server sends for a matching failure. Second, that the new string keys resolve to text in the string list. A test should feed that return code into the handler and check that the dialog opens with those strings and the Home transit. Any other result code should fall through as it does now.